When several files are dropped onto the script editor, each one opens a dialog that asks what to do with it. Pressing Cancel in that dialog does not end the drop: the next file's dialog opens anyway, so the user has to get through every remaining file. Cancel should end the whole drop at once. Lines already placed for earlier files stay where they are, and no more files are processed. Separately, this page should stop depending on the services namespace it imports. It should use the page's own installer and PSADT Files-folder lookups, so the project builds cleanly.

In the drop loop, when a file needs the action dialog, `ShowFileActionDialog` returns a pair `(placed, done)`. The code keeps `placed` as the new `dropLine` and then goes straight to `continue`. `done` is never read, so Cancel and a normal choice look the same to the loop, and every remaining file still gets its dialog. The change on the remove-command side points the same way: its Cancel button in a multi-item drop now sets `stop`, so its caller can end the drop. The file-action path should honour Cancel in the same way.

The fix is small. I still assign `placed` to `dropLine`, so the insertion point stays correct for anything done before the cancel. Then, if `done == FileActionResult.Cancel`, I return `dropLine` at once. I return rather than break because the method hands back the insertion line. Returning that value keeps the caller's cursor logic unchanged, and it skips any per-drop work after the loop. I still need to check that skipping that work is harmless. For a single-file drop, cancelling now returns straight away. Before, it went on to the next loop iteration, which probably ended the loop in the same way. A test should drop three files and cancel on the first. It should expect no further dialogs, no lines for the other two files, and the returned line equal to where the first dialog left it. Choosing a non-cancel result should still go on to the next file.

The other part is the `using SwiftPack.Services` import. The page called `FindInstallerFile` and `FindFilesSubfolder`, probably through that import. I move the calls to the page's own `FindBestInstaller` and `FindPsadtFilesFolder`. The search order stays as it is. `PickMainSourceFile` tries the folder, then its subfolders in sorted order. The Files-folder lookup tries the created script's folder, then the template path, then each candidate's subdirectories before the candidate itself. I still need to confirm that the two page helpers return the same results as the old ones. If they do, folder detection behaves as before.